The logger plug-in base needs to use types from the root GalleVio namespace alongside the KMLib ones, but bringing them in makes the `Work` name in `OnProcessEnd` ambiguous. The file should build again, and existing plug-ins that override `OnProcessEnd` must keep working unchanged.

This file sits in `Ralvero.VALVARIO.LoggerPluginBase`. It imports `Ralvero.VALVARIO.KMLib` and several GalleVio sub-namespaces, but not `GalleVio` itself. `OnProcessEnd(INcPath, Work.CutResult)` relies on `Work` resolving to the KMLib one. Other parts of this work, such as the new `LoggerHost` wiring, rely on root-level `GalleVio` types, so I need that using here too. Once it is added, `Work` probably has a second candidate, or at least becomes fragile, so the short name can no longer be trusted to bind correctly.

I could alias the type or drop the new using and fully qualify each GalleVio type instead. Writing `KMLib.Work.CutResult` is simpler: it resolves through the enclosing `Ralvero.VALVARIO` namespace and keeps the signature identical. Derived plug-ins that override `OnProcessEnd` then still match without edits. I still need to check any other unqualified `Work.` references in this file and in plug-ins that add the same using. The test is simple: the solution compiles, and an existing override of `OnProcessEnd` still binds to the KMLib `CutResult`.